When a challenge with a camera tilt is activated again while the tilt is already running, the camera gets a second, overlapping target-picking loop. Its tilt timing then drifts from the configured interval. Re-activating should restart the tilt's target picking from scratch, leaving only one loop running.

When the current challenge carries a CameraRotatorConfig, the rotator takes that config and calls StartCoroutine(UpdateTargetAngle()) without keeping the handle. Every activation adds another loop. The earlier loop keeps its own schedule, so target angles get picked more often than UpdateAngleInterval allows, and the timing depends on when the earlier activation happened. I could guard with a "started" flag, but then a new activation would keep the old schedule and possibly a stale config. Keeping the Coroutine in a field and stopping it before starting the new one gives a clean restart with the latest Config. The null check covers the first activation. I still need to look at whether the loop should also stop when a challenge without a tilt config is activated. This change leaves that case as it is.

For the test I want a fixed target (TargetAngleRange Min = Max = 10), an interval of 1, a MinUpdateAngleDiff of 1 and a RotationSpeed of 4. I start the challenge, advance 0.5 s, activate "test" again, then advance 0.75 s. Dutch must still be 0, because only the restarted loop runs and its interval has not passed. A leftover loop would probably have tilted the camera by then. After another 0.5 s, Dutch should equal 4.